When converting a brain's implications into a problem for an event, an exception thrown during conversion currently leaves the materializer cache pushed. It also skips cleanup of the converter. A single bad rule can therefore leave shared state unbalanced and leak change subscriptions, which corrupts later conversions. The cache should always be popped and the converter cleaned up, whether conversion succeeds or throws.

Right now the method calls UnityMaterializerCache.Push, builds a FormulaNodeConverter with CreateConverter, and loops over c.Implications. For each implication that matches the event, it sets ConstantSubstitutions and collects the non-null results of ConvertImplication. Only after the loop does it call c.OnRemove and UnityMaterializerCache.Pop. The existing comment admits the gap: an exception skips both calls. The Push then stays on the stack, and the converter's formulas keep their subscriptions. Nothing releases them once the cache forgets them, which is the same concern the BrainData loading code probably handles with its own OnRemove call.

I'll wrap the converter creation and the loop in try/finally and move OnRemove and Pop into the finally block. CreateConverter itself can throw. In that case c is still null, so the cleanup uses c?.OnRemove and Pop must still run. Reordering by calling Push inside the try would change nothing useful. Catching the exception would swallow a real error, so I let it propagate. A test should make conversion throw, for example with a malformed rule, and then check that the cache stack is balanced and that a following conversion still works. The normal path should produce the same formulas as before.